The shared setup that pairs the simulated hearing aids for the remote-control tests does not pair reliably. It pairs using whatever discovery result was captured, but that result can have moved on to a different system by the time pairing runs. It also pairs while the scan is still running, and before the app has set itself up. The setup should pair the intended left/right aids reliably, so the tests built on it (views, rules, jobs) run against a known, paired system.

Today the lazy `Paired` setup builds a configuration, pairs the fake aids and brings them into reach. It then starts `DiscoverAsync` on `IPairingFacade` and stores the whole `IDiscoveryResult` once it is complete and its left GUID matches `aids[0].Radio.Id`. Finally it calls `PairAsync` on the facade with that stored result, all inside one expression while the scan is still live. The comment I want to leave explains the trouble: the discovery result object moves on to the next system it hears. By the time pairing happens, the stored result may no longer describe our aids. So I capture `r.HearingSystem` at the moment the callback fires. I wait for it, cancel the scan and let the discovery task finish. Only then do I pair. For the pairing step I use `IDraladexPairingService.PairAsync` with the captured `IHearingSystem`, since the facade's pair call takes a discovery result. I should still check that this service accepts a hearing system taken this way.

There is also an ordering issue. The app first pairs the phone's own aids during its startup, so our aids must not be in reach then. Touching `App` before `HearingAid.Pair` forces that startup to happen first. The 60-second cancellation still bounds the wait, and the program read afterwards stays the same. The dependent tests, such as the volume report and program focus checks, should pass against this pairing.